The example shows the wrong post picture when a response lists several media entries: it always takes the first one, even when it does not belong to the post. The card should show the picture tied to the post itself.

Right now netter reads tweetList.includes.media[0].url and loads that into tweetPic at 400. Nothing links that entry to tweetList.data[0]. The query returns media in includes with a media_key, and each post names its own media through attachments.media_keys. So whenever the order differs, the card gets someone else's image. I want Data to carry its attachments and Media its media_key, and then look up the entry whose key matches the post's first key with Array.Find. That beats reordering or trusting index 0. If nothing matches, Find returns null. A post with no attachments has no keys at all. So the stub posts.json files probably need media_keys filled in, and I should keep both cases in mind.

The example harness can shrink as well. I will check that Writer no longer needs txtInput. If so, the TMP_InputField setup can go. Probably only Writer.Start has to be called by reflection before the button click drives the fetch. Invoking netter's Start as well looks redundant, but that still needs a look. CardTests should use a fixture where the post's media is not first in includes. It should then assert that the picture fetched and reported is the matching one.